Under Mono, the tick boxes in the source list (Hi-Q, 2-Pass, Encode, - Ad(s) and Demux) show as empty even when the preset or a loaded project file says True. The grid should show the correct ticks when clips are added or projects are loaded, and double-clicking Hi-Q should still toggle it.

Today the check-box columns hold the strings "True" and "False". These probably come from preset values and from the text in saved project files. Windows Forms parses those strings, but Mono draws a box as ticked only when the cell value is a real Boolean, so the ticks are lost. Instead of fixing each place that fills a row, I want the grid to convert these values itself. MyDataGridView can override OnRowsAdded and OnCellValueChanged. When a check-box cell holds a String that Boolean.TryParse accepts, it replaces the value with that Boolean. Strings that do not parse are left as they are. Setting the value again fires OnCellValueChanged a second time, but by then the value is a Boolean, so the check stops the loop. Header cells, where the row or column index is below 0, are skipped.

The tests should check that after clips are added, the five cells hold exactly True, False, True, False, True as Boolean objects, not strings. A project-load test should check the same for values read from a file, where the five cells hold True, False, True, False, False. I also want a test that double-clicking Hi-Q on a row starting at True leaves a Boolean False. That proves the existing toggle still works on Boolean values and does not write strings back into the cell.